When saving a quotation fails partway through, the form is left in a bad state. If the server cannot be reached while pulling deliver numbers, or the save is rejected, rows already appended to the display table stay there. A retry then sends duplicates. After some failures the tool-busy flag also stays set, so the user cannot try again. Separately, deleted formula rows never reach the server, so deletions are silently ignored. Failed saves should leave the form as it was before the attempt, and deletions should actually be sent.

The save routine first fills dt_Disp, then loops over upt_qp and, for each row, calls the server for an INT_DELIVER before adding more rows. If the call throws, the catch shows "访问服务器失败" and returns without resetting Istool. If the result is blank, it resets Istool but also returns. Either way, any rows already pushed into dt_Disp during this attempt stay behind. The same happens when the final save reports failure ("保存失败"). The outer exception handler logs the error but never clears Istool, so the form probably stays locked after an unexpected exception.

I plan to record dt_Disp.Rows.Count just before the upt_qp loop. On each early-failure path I trim rows back to that count, removing at that index until the count matches, so only rows added by this attempt are dropped. Rows added before the mark are presumably part of the form's earlier state, so I leave them alone. Rebuilding or cloning the table would be heavier and would risk losing those rows. I also set Istool = false on the catch path and in the outer catch. The finally block may already handle some cleanup, and I still need to check it.

The delete block has a clear bug. It creates one dr1 outside the loop, keeps overwriting FM_QEID, and never adds it to dt_disd, so T_FINANCE_FORMULAS_DEL goes out empty. I will create and add one row per del_qp row.

Tests should confirm three things. After a simulated server failure, or a blank INT_DELIVER, dt_Disp has its pre-save row count and Istool is false. A failed save leaves the same state. Deleting N formulas sends N rows, each with the right FM_QEID.